Every time an operator taps a label or label box that opens the alphanumeric or numeric keypad, a new keypad form is created and shown as a modal dialog. The form is never released once it closes. On a panel that runs for long periods, each edit leaves a hidden form and its window resources behind, and these build up for as long as the application runs. Editing a label through the keypad should leave nothing behind after the dialog closes. The edited text should still be applied to the label's Caption and its control exactly as it is today.

In this handler, a press on a Labels or LabelBox entry that has a keypad works the same way each time. It copies the entry's Caption into SharedState.KeypadAlpha and constructs a KeypadForm or a NumericKeypadForm. It calls ShowDialog, which blocks until the keypad closes. It then reads SharedState.KeypadAlpha back into Caption and into obj.Text. Nothing releases the form afterwards. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So every keypad edit leaves a form's handle and child controls alive until the garbage collector finalizes it, and on an embedded panel that can be a long time.

The result does not come from the form object. ShowDialog returns only after the keypad has closed, and the value is carried in SharedState.KeypadAlpha. That means the form can be disposed as soon as ShowDialog returns, before the Caption and obj.Text assignments, with no change to what is read. I am adding one Dispose call right after each of the four ShowDialog calls, and extending the existing comment to say that a closed dialog is not disposed by itself. A using block would also work and would cover an exception thrown from inside the dialog. I am keeping the plain call because it touches each branch the least, and the keypad path probably does not throw in normal use. The same pattern exists in another place that opens KeypadForm and NumericKeypadForm and returns SC.KeypadAlpha, so that place gets the same Dispose call.

A test should open each keypad type from both a Label and a LabelBox, enter a value, and check that Caption and obj.Text both show the entered text. It should also check that the form is disposed after ShowDialog returns. Repeating the edit many times should not make the process's window-handle count grow.